The PCQTC wall family builder depends on shared helpers in the common Utilities library, namely `FamilyTools` for sketch planes and model curves and the `solraLor.XB.Utilities.ApiChange` wrapper for version-sensitive plane creation. That ties this module to a library it should not need. It also leaves a trail of unused or stale `using` directives across the wall-family files. The module should build against its own helpers instead. Every sketch plane, void extrusion and sweep path must come out exactly as it does today, so the generated wall families do not change.

Right now this file builds its geometry in two ways. Several profile methods get a `SketchPlane` from `FamilyTools.CreateSketchPlane(familyDoc, normal, origin)`: one plane has normal `XYZ.BasisX` through a point offset along X by `LeftSideLength`, and others have normal `XYZ.BasisZ` through `XYZ.Zero`. The void extrusion for the opening instead builds a `Plane` through the fully qualified `solraLor.XB.Utilities.ApiChange.Application.NewPlane(XYZ.BasisX, pointTopRight)` and wraps it with `SketchPlane.Create`. The file also imports `solraLor.XB.Utilities.ApiChange`. Sibling files in the command follow the same pattern: `FamilyTools.CreateModelCurve` for sweep paths, and an unqualified `Application.NewPlane` for the rebar arc profile.

The problem is the dependency, not the geometry. I want the wall family code to reach plane and sketch-plane creation through helpers local to the app. So I point the sketch-plane calls at `Utils.CommonUtils.CreateSketchPlane`. The plane calls go to `ApiChange.MultiVersionApi.NewPlane`, and the model-curve call goes to `Utils.FamilyModelCurveUtils.CreateModelCurve`. Once nothing here refers to the Utilities `ApiChange` namespace, I drop that `using`. That also matters for name resolution. With the import gone, a bare `Application` no longer means the wrapper, and it could be confused with Revit's own `Application` type. Qualifying every call as `ApiChange.MultiVersionApi` makes the target unambiguous. I considered keeping the `using` and only swapping the class name. That would still leave the external reference and invite the same ambiguity later, so I won't.

Every call must keep its exact arguments. That means the same normal, the same origin, including the `MmToFeet` conversion of `LeftSideLength`, and the same argument order of normal first, origin second. A silent swap in the new helper's signature would give planes that look valid but sit in the wrong place. So I still need to check that `CommonUtils.CreateSketchPlane` and `MultiVersionApi.NewPlane` really take (normal, origin) as the old ones did. I also need to check that they behave the same across the Revit versions the old wrapper covered.

Other work comes with this. `PCQTCWallCommand` becomes a partial class, and this file uses `_pcqtcDataModel` and `Settings`-style state. So the field and the `[Transaction(TransactionMode.Manual)]` attribute must be declared in exactly one part. I still need to check which part keeps them. In the neighbouring files I'll also remove the now-unused imports, such as Excel, Geo, Setting, Dialogs and `PC.Core`, so the module stops pulling in what it no longer uses. The new front-view and top-view shape classes sit beside this work and don't touch the family geometry.

For testing, I'd build a wall family with and without side lengths and an opening, then compare the result with what the current code produces. The comparison covers the origins and normals of the sketch planes, the extrusion depths, and the sweep path of the corner rebar. A unit-level check that the new `NewPlane` returns a plane whose normal and origin match its inputs would guard against reordered arguments.